When loading the user group screen throws partway through, the management area's busy indicator stays switched on. The screen then looks stuck. The busy flag should always be cleared once loading ends, whether it succeeds or fails, so the UI stays usable.

Today `Activated()` calls `this.ActivateAsync()` without awaiting it. That method sets `ManagementViewModel.IsBusy = true` and then does several things in order. It assigns a fresh `UserGroup`, fills the lists and calls `UpdateFilteredMandantList()` and `UpdateFilteredUserList()`. Only at the very end does it set `IsBusy` back to false. If anything in between throws, that last assignment never runs, and the existing comment in `Activated()` says so outright. I'll cut that comment back to just say IsBusy covers the gap.

The fix is to wrap everything after setting the flag in try/finally and reset `IsBusy` in the finally. I'm not adding a catch here, because the exception should still surface the way it does now. The finally only guarantees the cleanup. The sibling view models and commands are getting the same treatment, so the busy handling stays consistent across the management screens. A test should force a failure during loading, for example from the management calls, and check that `IsBusy` ends up false. A second test should confirm that a normal load still clears the flag.